The keyword search can finish early and report results while extraction jobs are still running. The wait for completion sometimes decides all workers are done when one has just taken a job. The search should only end once every queued extraction has actually been processed.

The completion loop in the controller reads each extractor's CurState and treats the run as finished once none report WORKING. On the worker side, the extractor calls GetExtractJob and only afterwards sets CurState to WORKING. There is a window between taking a job and flagging WORKING. If the previous loop left the state IDLE, the controller can see every worker idle in that window and stop. The existing comment already admits the check can end early. A sleep or a second pass would only shrink the window, not close it.

The fix I want is for the worker to take a job and set its state in one critical section, locked on the SearchController instance. The controller then reads the states inside lock(this), which is the same object. That way a job that has just been taken is always seen as WORKING. This relies on a worker that has not yet run reading WORKING, and the initial value of CurState still needs a check. I still need to confirm that GetExtractJob does not itself lock on something that could deadlock. While in the worker I'll also dispose proc. A test should run many short jobs over many workers and assert that completion is never signalled before every job finishes.